When closet setup fails early, the closet command's teardown leaves its signal listeners attached. The refresh, suggested-outfit-complete and party-outfit-saved-message handlers can then still fire after the command is removed. Only the inventory toggle-animation unsubscription should depend on setup having completed, and the signals should always be detached.

In RemoveListeners, everything after base.RemoveListeners() except the final innerPopUpHideHudElementsSignal dispatch sits inside the `if (_initialized)` block. That guard exists because inventoryOpenClose is null when setup fails early. But the same block also removes the listeners from selectOutfitForPartySignal, suggestedOutfitCompleteSignal and partyOutfitSavedMsgCompleteSignal. So after a failed setup those three are never removed, and RefreshViews, HandleCloseSuggestedOutfitEvent or OnClosedOutfitSavedMessage could run on a dead command. I need to check in the setup code whether these signals are subscribed before the early failure point. If any of them are, this is a live leak.

The fix narrows the guard to the single inventoryOpenClose unsubscription and moves the three RemoveListener calls after it, where they run unconditionally. Removing a listener that was never added should be harmless, but that still needs a look for this signal type. The signal fields themselves are probably injected, so they are non-null even when setup fails. I'd also fix the mixed tab/space indentation there. A test should fail setup early, call RemoveListeners, dispatch each signal, and assert that no handler runs and nothing throws.